Loading an animation XML file fails when an integer attribute is missing, for example a Texture element without a width. The writer leaves out attributes that equal their default, so these files should load, with a missing int reading as its default the way floats already do.

Right now readInt calls Int32.Parse on e.GetAttribute(name). For a missing attribute GetAttribute returns an empty string, so the parse throws. The doc comment on the write helpers says attributes equal to their default are not written, and that a reader has to start from the same default. readFloat already keeps the caller's value when the attribute is absent. readInt is the odd one out, and its own comment says it needs every written default to be present. That breaks round-tripping for any int that is written through a default-skipping writer.

Instead of forcing every int to be written, I'll make readInt skip the parse when the string is null or empty, so the ref value stays as it was. That matches readFloat and keeps files small. The caller's field initializer then acts as the default. I'll update the doc comment to name both readers.

The test should load a Texture element that has height but no width into a new XTexture2D. It should check that width reads 0 and height reads 8.